The tri-state tree control in TreeViewThreeState is named ThreeStateThreeView, a typo for "TreeView". The misspelling leaks into the FileTree form's designer code and the Ft_dirs field, which is confusing. The control should be called ThreeStateTreeView everywhere, with no change in behaviour.

Today the class in TreeViewThreeState is declared as ThreeStateThreeView. Its constructor carries the same name, and SetInternalState casts to it with `as` and returns early when the cast fails. The FileTree form's designer code creates Ft_dirs with that name and declares the field with it too. The name is just a typo, but anyone searching for "TreeView" misses it. I rename the type rather than adding an alias or a wrapper subclass, because a second name would keep the mistake alive and split usages.

The rename has to be consistent. That means the class declaration, the constructor, the cast and its comment in SetInternalState, and both designer references: the instantiation in InitializeComponent and the private field. Any other form, resx or project file that still names the old type needs a look, since the designer would fail to load it. A build plus opening the form in the designer is the real check. A test could confirm that the Ft_dirs control is a ThreeStateTreeView and still has CheckBoxes set to true.